The lobby tests stop once a purchase, summon or equip goes through on the data side. None of them checks what the player then reads on screen. Buying Kael checks the gold spent and ownership of 1201, but not the price shown in the buy dialog or the name on the buy result. Summoning and equipping a weapon checks the equipped icon, but nobody opens the weapon detail to see its name. A label that is never wired, or a text that is wrong, goes unnoticed. The tests should also assert these visible texts against the game data tables.

Right now the character-buy test opens the character list and presses buy on the Kael entry. It asserts that ObjUICharBuyDlg is active, calls OnBuy, and checks that gold dropped and that 1201 is owned. The weapon test runs until the summoned weapon's UID is equipped, then compares the EquipItemSprite's spriteName with the weapon's Icon_Name. Both stop at state. Nothing reads a UILabel, so an unfilled label or wrong text would pass. The scene setup is also being extended to create named UILabels and result tweens, probably so that these texts exist to be read.

I want a small static helper in this test class. It should take a panel and a child name and return the text of the first UILabel under it with that name. The rank-dungeon tests use the same lookup, and going by name keeps the assertions readable.

Now the assertions. The "PriceLabel" in the buy dialog should equal the Price of the level-1 Kael row in DBC_Attribute_Char, as a string. This uses the table rather than a literal, so a data change doesn't break the test.

The buy result's name shows only after its animation, so I run until UCharacterBuyResult's CharNameObject is active. Only then do I check that "CharNameLabel" reads "Kael". Checking earlier would race the tween.

For the weapon, I call OnSelectSlot on the UWeaponEquip panel, then assert WeaponDetailPanel is active. Its "NameLabel" should match the NameENG of DBC_Type_Weapon for the summoned weapon's WeaponSort. That assumes the detail panel shows the weapon type's name rather than the item's own name, which still needs a look at what the detail code fills in.

First() throws if a label is missing, which is itself a useful failure.